The monthly benefits total that goes into the insurance disk export is wrong. Right now the benefits field carries the same value as the monthly insurable wages field, so the file sent to the insurance organization double-reports wages and under- or misreports benefits. The benefits field should hold the employee's actual monthly insurable benefits amount.

Where the command for the insurance disk record is built, each parameter comes from the first row of dtSearch. It is rounded with Math.Round after a double.Parse of the column text. @_DSK_TMAZ and @_DSK_TMASH both read Mbg_Dastmozd_Mahane_Mashmol_Bime, so the benefits slot repeats the monthly insurable wages. The name pattern suggests TMAZ pairs with a "Mazaya" (benefits) amount. The source column for that is probably Mbg_Mazaya_Mahane_Bime, alongside Mbg_Rozane_Bime and Mbg_Mahane_Bime. That looks like a copy-paste slip, not a missing field. So the fix is to point @_DSK_TMAZ at Mbg_Mazaya_Mahane_Bime and leave @_DSK_TMASH as it is.

I still need to confirm that the query filling dtSearch really returns Mbg_Mazaya_Mahane_Bime. If it doesn't, indexing the row throws. A null or empty value would also make double.Parse fail, the same way the other columns already can. Parsing and rounding stay as they are.

A test should use a row where benefits and wages differ. It should then check that TMAZ gets the rounded benefits value and TMASH keeps the rounded wages value. TTOTL should stay bound to Mbg_Dastmozd_Mahane_Mashmol_GMashmol_Bime.